In Stage3, the local variable that holds the mixer's velocity is named `currentPosMixer`, so it reads like a position. That is confusing next to `oldPosMixer` and invites misuse. It should be renamed so the name says it is a velocity, with behaviour unchanged.

Inside the radius check, the code takes the mixer's displacement since the last in-range frame (its position minus `oldPosMixer`) and divides it by `Time.deltaTime`. The result is a velocity. It is then only compared against `Vector2.zero` to decide whether the dough colour lerps toward `Colors[numberFruit]` and the fruit fades. Calling it `currentPosMixer` suggests it is the mixer's current position. Anyone maintaining the movement gate could easily mistake it for a position and compare or assign it that way.

I'm renaming it to `mixerVelocity` and leaving the arithmetic and the zero comparison alone, so behaviour cannot change. The variable is local to this block, so only its declaration and the `if` condition use it, and nothing outside needs touching. The existing comments already talk about velocity and match the new name. No test is needed beyond confirming the scene still compiles and that moving the mixer inside the bowl still drives the colour change.